The editor controls use cryptic or leftover local names: kc and kcn in the colour preview, a SaveFileDialog called openFileDialog1, and an imagePath_TextChanged handler on a box named path. These make the code hard to read. Rename them to say what they hold, with no change in behaviour.

In SetColorAndPreview, kc holds the result of color.ToKnownColor(). kcn holds either an empty string or the known colour's name followed by " - (". The format string puts that prefix at the start and adds a closing ")" only when the prefix is non-empty. So a named colour reads like "Red - (RGBA: ... Hex: ...)" and an unnamed one has no wrapper. The logic is correct; only the names hide it. I'll call them knownColor and namePrefix and leave the condition against 0, the format string and the argument order exactly as they are, so the preview text does not change.

The same cleanup applies in the file-path editor. The save branch's dialog becomes saveFileDialog, and the open branch's becomes openFileDialog. The TextChanged handler gets a name that matches the path field, path_TextChanged. Its designer wiring has to be updated together with the method name, or the build breaks. A preview test should pin down both cases: a named colour with the wrapper and a plain ARGB colour without it.